The digitizer's hidden ECF configuration panel is still initialised with ordering and visibility modes that no longer line up with the catalog control's current modes. Its starting state should match what the updated control offers, so the form builds and loads cleanly and every category starts visible.

The designer code sets oEcfHanderCtrl.OrderingMode to eOrderingModes.TotalOrder and VisibilityMode to eVisibilityModes.VisibleDigitizables. The digitizer code that runs when tool availability changes now works with "hide" flags: HideBlocks, HidePoints, HideLines, HidePolygons and HideTexts. An enabled tool clears its flag and a disabled tool sets it, starting from whatever VisibilityMode already holds. So the starting value should be the neutral one with nothing hidden, and ShowAll fits. VisibleDigitizables reads like a filter of the older model, and I expect it would mix badly with those bit operations. For ordering I switch to RowsAsObjects. TotalOrder probably isn't one of the control's modes any more, but I still need to confirm that in cEcfConfigurationCtrl.

I keep the values in the designer rather than setting them in the constructor, so the form designer stays the single place they are set. The control starts with Visible set to false and zero height, but VisibilityMode still matters before the panel is shown, because the tool-enable update starts from whatever it holds. Neighbouring files are also renaming enums, such as eShapeFileType.NullShape and Line, and those need to match the same library.

A test should check that a new form reports RowsAsObjects and ShowAll. After the tool-enable update runs, VisibilityMode should equal ShowAll plus exactly the Hide flags of the disabled tools. The form designer also still needs to open without errors.